Several results in the statistics calculations are wrong. The median is taken from the middle cells of the selected column in the order they appear on the sheet, so any unsorted column gives a wrong median. The Grubbs outlier test and the one-sample t test compute the standard deviation with divisor n instead of n − 1. The two-sample t test and the F-based group comparison use the wrong degrees of freedom for their critical values. Users rely on these figures for accept/reject decisions, so each one needs to match the textbook definition.

In the descriptive-statistics routine, the mean loop reads each value with frmDatos.AxF1Book.NumberRC and sums it. The median block then goes back to the sheet and reads the cell at position (n+1)/2 − 1 for odd n, or averages the cells at n/2 − 1 and n/2 for even n, all offset from indice_inf_fila. That is the median only if the user has already sorted the column. Nothing sorts it, so for ordinary data the result is simply the middle cell.

My fix is to keep the values I already read in the mean loop. I declare dblValores, size it with ReDim to intNumeroDatos, fill it in that same loop, and run Array.Sort on it just before the median. The existing index arithmetic then applies to the array instead of to sheet rows, and the indice_inf_fila offset drops out. I could have sorted the sheet range through the spreadsheet control, but that would reorder the user's data as a side effect. Sorting a local copy avoids that and needs no second pass over the cells. The mean is computed before the sort and is unaffected. The existing comment says n ≥ 3 here, so the array is never empty. For odd n, (n+1)/2 − 1 is an exact integer, and for even n, n/2 − 1 and n/2 are exact too, so CInt's rounding never matters. Any later code in this routine that reads the sheet in place still gets the original order. I should check whether anything else there, such as quartiles or the mode, also assumes sorted cells.

In the Grubbs routine, the sum of squared deviations in dblTemp_2 is multiplied by 1/intNumeroDatos, and a comment calls this the population form. Grubbs' statistic is defined with the sample standard deviation, so the divisor becomes n − 1. I remove that comment and fix the summary, which currently says divisor n. The one-sample t routine has the same mistake: its own comment already speaks of the corrected variance and quasi-deviation, yet it divides by n. I change it to n − 1 and update its summary as well. Both routines now divide by n − 1, so n = 1 would divide by zero. I still need to check that the validation earlier in those routines rejects such short series; if it does not, that guard belongs there too.

In the two-sample t test, the critical value is requested with intNumeroDatosX + intNumeroDatosY − 1 degrees of freedom. The pooled two-sample test uses nX + nY − 2, so I correct that argument to match.

The F comparison takes dblTemp_4 as the number of groups k and dblTemp_2 as the total count N. Its two quantile calls, at alfa/2 and 1 − alfa/2, pass k − 1 numerator degrees of freedom, which is right, but N − k − 1 for the denominator. Within-group degrees of freedom are N − k, so both calls change. The nearby comment only describes the numerator side and the two quantiles, and it stays accurate.

Tests should cover each fix. For the median, an unsorted odd column such as 5, 1, 3 should give 3, and an even column such as 4, 1, 3, 2 should give 2.5. The sheet order must also stay unchanged afterwards. For Grubbs and the one-sample t, a small dataset with a hand-computed sample standard deviation should pin both statistics. For the two-sample t and the F comparison, a test should check that the critical values equal the quantiles at nX + nY − 2 and at (k − 1, N − k) degrees of freedom.